Each form test class (services, genres, regional settings, employees and others) carries its own private copies of the same three helpers: run a SQL statement on the test connection, read a single value back, and find a designer control on the open form by name. The copies differ only in their names (`Ctl`, `C`) and in which field they read, so every new test class starts by pasting them again. The test classes should rely on one common set of these helpers. The tests themselves must check exactly what they check today.

In the services test class, `Ejecutar(sql)` and `Valor(sql)` wrap an `OleDbCommand` on the class's `conexion` field. One calls `ExecuteNonQuery`, the other `ExecuteScalar`. `Ctl(Of T)(nombre)` looks the name up with `frm.Controls.Find(nombre, True)(0)` and casts the result. The genre, regional-settings and employee test classes have the same bodies. There the control finder is called `C` and works on `formulario`. None of these helpers depends on anything specific to its class except the connection or form field it closes over. That hidden field is the only reason each class needs its own copy.

My plan is to pass that dependency explicitly. The shared versions will be `Ejecutar(conexion, sql)`, `Valor(conexion, sql)` and `Control(Of T)(formulario, nombre)`. This matches helpers the tests already call with the form as the first argument, such as `Pulsar(frm, "cmdGuardar_Click")`. I could instead use a common base class that owns `conexion` and the form. But the classes type their form field differently, as `Servicios.frmPrincipal` in one and `frmPrincipal` in another, and they create their forms in different ways. A base class would push all of that into generics for little gain. Plain functions that take the connection or the form are simpler, and they read the same at every call site.

Several details have to survive the move. `Valor` must keep returning `Object`, not a converted value. One services test asserts `Assert.IsType(Of DBNull)` on `backColor` after `cmdColor_Click`, and the others convert with `CStr`, `CInt` or `CDbl` themselves. `Ejecutar` must pass the SQL through untouched, because the services constructor sends several `INSERT` statements separated by semicolons in a single command. `Control(Of T)` must still search recursively, since controls like `frOkCancel` and `picColorTPV` are probably nested in panels. When a name is missing it should fail the same way as today, by indexing an empty result. It also reads `frm` at call time. In the services tests `frm` is only set by `Abrir`, and every lookup happens after that, so this is fine. In `UnCambioEnElServicioCargadoSeGrabaSalvoRestriccionDelEmpleado` the form is closed and reopened, and each call must pick up the new `frm`. Passing the field's current value on each call does that.

Naming the finder `Control` while the constraint is `T As Control` needs a check. I need to make sure VB resolves `Control(Of TextBox)(frm, ...)` to the helper and not the type, and that the regional-settings class, which has a parameter named `control` in `Todos`, still compiles. `Descripciones()` and the local `Llamar` and `PulsarFila` helpers stay in the services class, because they are specific to that form. `Descripciones` only changes to use the shared finder.

The other test classes change the same way. Their constructors also drop the setup that created `TEstadoMCarpetas` for `Colorear`, attaching `arch_empresa.db` first in the genre and regional classes. That probably means the shared base creation now provides that table. I still need to confirm that `NuevaBase` covers it before removing those lines, or the genre, regional and employee tests will fail on open. Every class also loses its `OleDbCommand` usage. Its imports should be checked, though `conexion` is still typed as `OleDbConnection`.

Nothing in the forms changes, so the existing suite is the test. Every case in the services class should pass unchanged, including the filter test, the new-service insert checked through `Valor`, the employee-permission case, and the `DBNull` colour reset. The other three classes should pass too. If any test changes outcome, that points to a difference in how the shared helpers find controls or handle values.